The coffee crafting code in the Inventory namespace is hard to read because of its local variable names. In the method that builds a placed three-layer coffee, the per-layer-type materials are called `m`, `m0`, `m1` and `m2`. These names say nothing about which layer kind each one configures. There is also a one-off `choice` variable that only exists to fetch a renderer. I want these locals to have descriptive names so the material setup can be followed at a glance. The rendered coffee and how it is built must not change at all: this is a readability cleanup only.

Right now `CraftNewPrefab` instantiates `placedThreeLayerCoffee` under the given origin. It stores the third child (`GetChild(2)`) in a local called `choice`, sorts `_items` by ascending `asIngredient.buoyancy`, and takes the `Renderer` from `choice`. A later switch over `CoffeeLayerType` creates one material per layer. The source material is the "Back" variant when `idx == 2` and the "Front" variant otherwise. Colours, speeds and scales come from the ingredient, and the result goes into `materials[idx]`. The case branches name their material `m`, `m0`, `m1` and `m2`. The numeric suffixes look like layer indices, but they are really just unique names needed because switch sections share one scope. A reader can easily take `m1` to mean "layer 1".

The fix is to name each local after the layer type it configures: `basic`, `bubbly`, `chunky` and `cloudy`. The names still have to differ from each other, because C# switch sections share a declaration space and cannot redeclare the same name. Type-based names meet that rule and also explain themselves. I considered wrapping each case body in braces so every branch could reuse one name like `mat`. That adds nesting, though, and loses the hint about which shader properties belong to which type. It's more churn for less clarity.

`choice` is used only once, to get the renderer, and its name suggests a selection rather than a fixed child index. I'll inline it so `renderer` comes straight from `obj.transform.GetChild(2).GetComponent<Renderer>()`. The behaviour is identical. If the child index ever needs explaining, a comment is a better place for that than a misleading variable name. I'll keep the buoyancy-ordering comment as it is.

Every call has to stay exactly the same under the new names. For Basic, that means both `BasicBaseColor` and `BasicStShadeColor` set to `layerColor`. Bubbly, Chunky and Cloudy each set `MainColor` and `ShadowColor` to `layerColor`, `ScrollSpeed` from `detailSpeed`, and their own detail colour and scale. Those are `BubbleColor`/`BubbleScale`, `ChunkColor`/`ChunkScale` and `CloudColor`/`CloudScale`. The `idx == 2` Back/Front choice and the `ArgumentOutOfRangeException` default branch stay. While renaming I need to make sure no branch ends up writing a property on the wrong variable. That is the only real risk in a change like this.

This fits with similar renames in nearby code. In the slot-display code, `textes` becomes `texts`. In the tutorial helper, the scene-root arrays misleadingly called `bushes` become `roots`, and the `gs` loop variable becomes `bush`. I'll make those edits as part of the same cleanup. I should also scan for other single-letter or misspelled locals that deserve the same treatment. Nothing else depends on these names, since they are all method-local, so no callers need updating.

There's nothing new to assert, because behaviour is unchanged. A compile check is the main guard. A small play-mode or edit-mode test could craft a coffee from one ingredient of each layer type and check the resulting materials. It would confirm that the renderer on child 2 gets three materials, with the Back material at index 2. Each material should carry the expected colour, speed and scale values. That test would catch any mix-up between variables introduced by the rename.